The activity window has no page for the invite (spread) welfare that the client already ships. A player cannot see their own id to share, cannot see how many players joined with that id, and cannot collect the points earned from invitees or claim the rewards tied to point targets. The server should offer this group in the activity menu. It should report the role's id and invitee count, let the role collect its pending points, and pay out a target's reward once the collected points reach it. Existing menu entries must keep working after it.

The activity menu today holds six fixed entries plus the groups the server sends, seven of them, and the client shows them in a list of ten reused views. The existing tests reach pages by their position in that list. The gift code page is the 9th view, the VIP daily pack is the 8th, and the sign button scrolls to sign-in, the 13th entry, which puts the rest page, the 12th, in the second view. The client has a Window_SpreadWelfare page with a person count, a spread button, an add-score button and a list of point targets. The server never offers a group that opens it, so the feature is dead.

What the page needs from the server is small. It needs the count of roles whose inviter is this role, the role's own id for the share text, the points waiting to be collected, the points collected so far, and per-target progress and claim state. I plan to keep an inviter on each role and a pending point amount on the inviter. Probably these are fields named Inviter and ExpandPending on the role record. Collected points go into a role prop, 450. That way the progress label and the target checks read one number. I could count invitees into a stored number when someone joins. But deriving it from the roles whose Inviter matches avoids a second value that can drift, and the count is only needed when the page opens.

Adding the group means it takes a place among the server's groups, so there are eight now. I put it at menu position 7. Every entry after it moves down one. The gift code becomes #10, the VIP daily pack #9, and sign-in the 14th entry. With ten reused views, scrolling to the end then leaves the rest page, the 13th, in the third view instead of the second. Nothing in the client changes, so the existing tests must have their indices and comments brought along. The opening test's comment about the server's group count goes from seven to eight. Its checks still expect a 10th view and no 11th.

Edge cases start with a role with no invitees and nothing pending. It should show a count of 0 and "0/100", and collecting should not add anything. Collecting must move the whole pending amount into prop 450 and clear the pending value, so a second click gives nothing more. Target claims must check the collected points against the target and refuse a repeat claim. Once a claim goes through, the row should switch to its claimed state. The share text has to contain the role's real id followed by a space, so the id cannot run into other text.

I also need to look at where the server lists groups and their rows. The first target's reward is probably row 2 of the reward table, 5000 silver. Silver lives in prop 412, and the test role probably starts with 10000 of it, so the claim should leave 15000. I also need to check how the role record is saved, so the new inviter and pending fields persist like the other fields.

The new test should set one role as the inviter of another and give the inviter 150 pending points. The page should then read "Players who joined with your id: 1" and "0/100". The spread window's text should contain "my id <uuid> ". The score window should offer 150, and after collecting it should show "Points collected so far: 150" with prop 450 at 150. The first target should then read "150/100". Claiming it should show the State marker and raise prop 412 to 15000.